The email form test seeds a staff record and then relies on the staff member's email address being read back from it. When the test fails, it is unclear whether the form or the seeded record is at fault. The test should fail clearly when the fixture itself is wrong.

The test writes STAFF 31 as "Sam StaffþþþýýSam@dealer.example", sets the DMS user's StaffNo to 31, and then drives frmEmail with answered server calls and auto-closed dialogs. The email address only reaches the form if the separators put it in the slot the code reads. By my count of the marks, that slot is attribute 4, value 3. One miscounted þ or ý and the later assertions fail far from the real cause.

Before the form runs, I read the record back through a fresh clsDmsData with createrecord("s", "STAFF", "31", ReadRecord). I then assert that data("s", 4, 3) equals "Sam@dealer.example". This uses the same read path the application probably uses, so it checks the fake store and the delimiter layout together, which is better than asserting on the raw string. It adds no new behaviour. It only pins down the fixture, so that a failure points at the seeded data and not at frmEmail.